The second-display plugin still reads the files path and configuration path from the old database object on BL. Those settings now live on the database manager, so the plugin can resolve the wrong folders for its file repository and exported files archive. It should use the same source as the front end.

Today the second-display code builds the repository folder as FilesPath plus "FileRepository". It builds the archive name from ConfigurationPath, "s", the shop code and "_SecondDisplayFiles.exp". Both paths are read from BL.DB. Across the front end, connection and environment settings are moving to BL.DBM: FilesPath, ConfigurationPath, ConnectionParameter, RasDialString, OnlineSend and ExtraDatabaseNames. Startup parsing now writes ConfigurationPath to BL.DBM, so this plugin probably has to read it there too, or it sees a value that startup no longer fills. I switch the two path reads to BL.DBM and leave BL.DB.ShopCode alone, as the other call sites do with ShopCode, TillCode and Online.

I don't add a fallback to BL.DB. A second source would hide a misconfiguration rather than fix it. The existence check on the zip file and the error path after it stay as they are. I still need to check the rest of this plugin for leftover BL.DB path reads. A test should set ConfigurationPath and FilesPath on BL.DBM and assert the resolved archive and repository paths use them.